Tapping a waiting customer's thought bubble should open the cat selection list, but it does not reliably respond. The bubble's setup, including its random shape choice, should happen exactly once whether the engine starts it or the game's startup path does. This matters so that waiting customers can actually be served.

The bubble's Start override calls base.Start() and then picks _chosenImage at random from ThoughtBubble1 through ThoughtBubble3. The new summary comment says a bubble started by the startable manager first reaches Start from GameStarted, and the engine later calls it again. That means base.Start and the random pick probably run twice. The second run would reroll the shape and might redo base setup, which could leave the bubble's tap handling in a bad state. I'd rather not change how the manager dispatches GameStarted. Instead I'll make Start idempotent: a _started field returns early on any later call, so whichever caller comes first does the work.

Edge case: a bubble the manager never touches still starts normally through the engine. A test should spawn an arriving customer and run until its CustomerAI is in WaitForService. It should then click the ThoughtBubble transform, run a few frames, and assert that ItemSelectionScrollViewManager reports the list open.